On PostgreSQL the lock column is handled inconsistently. Every other system column goes through the database's column-name formatting, but the "locked by" column is quoted exactly as written in the resources. So it is created and queried as an uppercase quoted identifier, while the rest of the schema follows the database's naming convention. Locking, unlocking and saving edits that release locks should all use the same consistently formatted lock column name.

In the save path the SQL always uses QuoteIdentifier(Properties.Resources.LockedByColumn) directly. This happens in the unlockField appended when unlockFeatures is set, and in the regex that strips the ", locked_by = u.locked_by" pair out of updateSet. The last-edited column next to it is already passed through FormatColumnName, so only the lock column skips formatting. On PostgreSQL that makes it a quoted uppercase name, not the lowercase form the tests now expect (locked_by). I wrap every use in FormatColumnName before quoting, so the name matches how the column is created. The regex matters most: it has to escape the same formatted, quoted identifier that updateSet probably contains now. If it keeps the raw name, the pair is never removed, and when unlockFeatures is set the update ends up with two assignments to the lock column.

The same fix is needed in the column-creation list and in the lock-all, lock-some and unlock statements, so that creation and use agree. Existing tables that already have an uppercase "LOCKED_BY" column still need a look. A test should lock rows, set one row to another user through the lowercase column, unlock, and check that only the other user's lock remains. A save that unlocks should leave the lock column NULL without SQL errors.